When the public talk quick step loads an email template, it picks the template by comparing the selected email type against bare numbers 0, 1 and 2. A comment is the only thing that says which number means reminder, confirmation or invitation. The selection should name these types directly. Readers should not need the comment, and the code should not drift out of step with the meaning of each value.

Right now the quick step handler sets IsProcessingQuickStep. It then checks QuickStepSelectedPublicTalkEmailType against 0, 1 and 2 to load template 100070, 100071 or 100072. A comment maps those numbers to reminder, confirmation and invitation. Any other value leaves the loaded template alone, and then the handler sets EmailViewModel.SelectedSpecialEmailFilter. The only link between the numbers and their meaning is the comment. I plan to compare against the members of the QuickStepPublicTalkEmailTypes enum: Reminder, Confirmation and Invitation. Each needs a cast to int, because the selected type is stored as an int, probably because it is bound to a combo box index. This follows the same (int) cast pattern already used for EmailSpecialFilterTypes.

No other file changes, so the enum must already exist. I still need to check that Reminder, Confirmation and Invitation really have the values 0, 1 and 2. If they don't, the wrong templates load without any error. I can shorten the comment to just the fallback note. A test should confirm that each of the three types loads its template and that any other value leaves the current one in place.